Every OSD read and write in the tool builds its command buffer with a bare 0xE0 as the first byte. It is written as 0xe0 in some places and 0xE0 in others, and nothing says what it means. The value is repeated across many getters and setters in several files, so a typo in one place would silently send a wrong command, and anyone reading the code has to guess what the byte is. The lead byte should be defined once, under a meaningful name, and used everywhere. The bytes sent to the monitor must not change.

Today each getter in this file follows the same pattern. It allocates a three-byte array, sets byte 0 to the literal 0xe0, sets byte 1 to an item code (0x18 for DASH on, 0x19 for its location, 0x22 for refresh, 0x2e for audio input, 0x38 for firmware version, and so on), and calls GetOSD(0x02, data2). Some getters then clamp out-of-range replies. The other files build their SetOSD and GetOSD buffers the same way. Some use three-byte arrays and some use four-byte arrays, but byte 0 is always the same lead value.

The problem is not a wrong value. It is that the value is a magic number copied dozens of times with inconsistent casing and no name. A comment elsewhere calls it "the 0xE0 lead", which describes its position but not its meaning. Because the byte is duplicated by hand, nothing stops one call site from drifting, and if the protocol ever uses a different lead, every copy has to be found by text search. I want a single named value, CCCMD_NoKey, that every buffer uses for byte 0. Then the meaning lives in one place and the compiler catches misspellings.

The repetition suggests a more ambitious option: a small helper that takes the item code and does the allocate, set, and GetOSD sequence, since nearly every getter here is identical apart from byte 1. I am deliberately not doing that now. A helper would touch the control flow of every method, including the ones that clamp or reinterpret the reply, and would mix a behaviour-sensitive refactor into what should be a purely mechanical rename. Replacing the literal keeps each method body structurally identical, so reviewing it reduces to confirming that byte 0 now uses the name. The helper can come later on top of this.

A few details matter. The named value must equal 0xE0 exactly, and it must be typed so that assigning it to a byte element compiles without a cast, which means a byte const or something equivalent. It also has to be reachable from every class that builds these buffers, and all of them are in the QUALAFEN namespace. Where it lives still needs a look, so that it is not defined twice with the chance to diverge. The four-byte buffers, and the calls that pass length 3 or 2 to SetOSD or GetOSD, keep their sizes and length arguments. Only the first element's source changes. Existing comments that mention 0xE0 by value stay accurate, since the value is unchanged.

This is not confined to this file. The picture-mode setters, the crosshair and quick-switch setters, the firmware and type-BC reads, the game-timer start sequence, and the other callers all build the same lead byte. All of them should switch together, so no literal copy remains that readers might take for a different value. After the edit I should search the project for any remaining 0xe0 or 0xE0 used as a command lead and convert those too.

A test should pin down that behaviour is unchanged. It should confirm that the named constant equals 0xE0. Where the transport can be substituted, it should capture the buffer passed to GetOSD or SetOSD for a few representative calls, such as GetCurrentFirmwareVer and one setter, and assert that byte 0 is 0xE0, byte 1 is the expected item code, and the length argument is unchanged.